When a leave-room result message arrives after a join attempt has failed, the room module throws, because it tries to remove the leaving user from an actor list that was never set. Leave results, including broadcasts and ones for unmatched ids, should be handled without crashing in that state.

OnExecuteLeaveRoomResultMessage passes a callback to m_leaveRoomLogic.OnExecuteResultMessage. The callback calls RemoveAll on m_joinRoomLogic.Actors, matching entries whose UserId equals WhoLeaveUserId. The comment already says this runs for broadcasts and unmatched ids too, and that Actors is null after a failed join. So a leave message that arrives after a failed join dereferences null and throws inside the callback. With no actor list there is nothing to remove, so the right fix is to skip the removal rather than build a list or fail.

A null-conditional on Actors does this with the least change. I could give Actors an empty list when the join fails, but that means changing the join logic, and other code probably treats null as meaning "not joined", which would need checking first. The callback's RemoveAll return value is probably discarded, so a nullable int result should not matter, though I should confirm the callback's delegate type still accepts the lambda. I also update the comment. A test should send a leave result while Actors is null and expect no exception. It should also check that a normal leave still removes the matching actor.